In the schedule-conflict control, the available-sessions grid and the next-three-days time-block grid sometimes stay invisible even when their data is loaded. Users then cannot see alternative slots. Both grids should show whenever their branch fills them with results.

In the branch that sets pnl_Next and pnl_calendar visible, the code builds the SessionNo/StartDate parameters and goes on to load data. Nothing in that branch sets dgv_Available.Visible. Further down, dgv_Next3Day is filled through PhoenixUtils.sub_GridView with sam3_ShowBlockBy10, and its footer is hidden when there are rows, but its own visibility is never set. Probably another path, such as a no-conflict branch or an earlier postback, hides these grids. Because ASP.NET keeps Visible in view state, they stay hidden after being repopulated.

The simplest fix is to set each grid's Visible to true right where it is shown or bound: dgv_Available next to the two panels, and dgv_Next3Day just before sub_GridView. I prefer this to removing whatever hides them, because that hiding is probably intended in the other state. The code that sets these grids to false still needs a look to confirm it stays consistent. A test should load a conflict after a state that hid the grids, then check that both grids render with rows.